The image wrapper class and a few nearby helpers use names that say nothing about what they hold or do. Normalize and SetZero call Module1 members named `yj` and `yi`. The XML serialization code uses locals called `b` and `s`. The MAC conversion helper takes a parameter called `t`. Anyone reading or debugging this code has to trace each call to learn what it means. I want these to carry descriptive names that follow the project's existing Hungarian-style convention. Behaviour, the XML format and the public API must stay exactly as they are.

Today `Normalize()` returns the result of `Module1.yj(this.m_pxImageNative)`, and `SetZero()` calls `Module1.yi` on the same native pointer. The names are unclear, so the only way to learn what they do is to read the wrapper methods that call them. In the XML writer, `b` holds the raw bytes copied from `GetDataPtr()`, which is `Width * GetBytesPerPixel() * Height` bytes. `s` is the Base64 of the compressed form of those bytes. In the reader, a second `b` holds the decoded Base64 before it goes to `Compression.Decompress`. Around them the code already uses names like `iColumnBytes`, `eDataType` and `m_pxImageNative`, so the short names are the odd ones out.

I want the names to say what each thing is. The two Module1 entries should read as the native counterparts of the wrappers, so I'll call them NativeNormalize and NativeSetZero. For the buffers I'll follow the existing prefixes. `aucUnCompressedData` marks a byte array that is still uncompressed. `sCompressedString` is the Base64 text. `aucCompressedData` is the decoded input to `Decompress`. In the conversion helper, `t` becomes `pxMAC`, matching the `px` pointer prefix used for `m_pxImageNative`. I'm only renaming, not restructuring, so the diff stays easy to review and no logic moves.

The Module1 rename can't be done in this file alone. The declarations of `yj` and `yi` need the same new names, and any other callers have to follow, or the build breaks. If those members are bound to native code by entry-point name, that binding probably needs to keep the old symbol. That still needs a look before I rename the managed side. The local renames are contained within their methods. The element names written to XML ("Height", "DataType", "PixelType", "Data", "CompressionRatio") stay the same, so existing serialized files keep loading.

A test should pin down that nothing observable changed. Create an image, fill it, write it with `WriteXml`, read it back with `ReadXml`, and check that width, height, pixel type, data type and pixel bytes match. `Normalize` should return the same result as before, and `SetZero` should still clear the buffer. `ToCRxMac` should still return the same pointer it was given, with the address bytes packed into it.